If I start opening a different capture and then cancel the range selection, the capture that stays open loses its own header. The next trace comment is then written against the dismissed file's header. Cancelling should leave the open capture's header, sessions included, exactly as it was.

In AppDocument_OpenCallback, the path is first validated as a stored capture. That step probably loads the checked file's storage header into Transport. When selectRangeCallback returns null, the method just returns null. Transport then still holds the header of a file we never opened. mStoragePath or mOpenedPath still points at the old file, so later header writes, such as a comment change, mix the wrong header into it. The rejected-file path already leaves the opened header alone, so only the dismissal path needs work. On dismissal I will reload the header from mStoragePath ?? mOpenedPath through Transport.LoadStorageHeader, and only when one of them is set. With nothing open there is nothing to restore. Reloading from the still-open file is simpler than snapshotting and restoring the header around the check.

The test should dismiss a distinct file whose header differs, with its own ApiType and comment, instead of re-dismissing the same path. That way a leak would be visible. After a comment change, the opened file must still carry its own sessions, for example "COM1". The reset count must also stay unchanged.